Restarting a run, either from the death screen or from the pause menu, does not give a clean start when it happens near or inside the first balance challenge. Leftovers from the previous run, such as approach state, challenge flags and wind, carry into the new run. The next challenge may then come too early, never spawn, or advance the stage wrongly. After a restart, the run should fly exactly like a first run. Single-use items should also be applied again on the new run.

RestartLevel already clears `gradientStart`, `isGradient`, `onGradient` and `GR3_Coef`. It leaves `BgControllerGp.spawned` as it was. It also leaves the private challenge flags in StagesController untouched: `gradient1BalanceObjSpawned`, `isWindy`, `windChoosen`, `gradient2BombsSpawned`, `gradient4NeedMove`, `arrowAllowed`, `meteoritRainSpawned` and `siavoSpawnedST4`. Nothing stops the coroutines running on StagesController or on each RepeatingBg, and the backgrounds probably start the approach in those coroutines. So a restart during a gust or an approach lets the old coroutine keep going into the new run. Flags like `gradient1BalanceObjSpawned` stay true, so the balance object probably never spawns again.

I could thread a "restarting" check through every coroutine, but that touches many places. It is simpler to call StopAllCoroutines on StagesController and on every background in `bgs`, then reset the flags those coroutines would have cleared. To do that I have to make those fields public.

`singleItemUsed` also needs clearing in RestartLevel, so that the next run reapplies a single item. The comment about who clears it must be updated to match. The item test should check that a pause-restart reapplies the money coefficient and spends the last charge.

The flight test should cover three restarts:
- after a death once the 100 m spawn point is reached;
- while paused in the approach, checking the next gradient does not start early;
- while paused inside a gust.

After the last restart, the balance object and wind should reappear past 200 m. The stage should stay at 1 until it moves to exactly 2, and no engine errors should be logged.